Several helpers put a value into a local variable and then return that variable on the next line. In the base64-to-image helpers this is a pointless Image variable. It adds noise for readers. The helpers should return the value directly, with behaviour and return types unchanged.

In both GetImageFromBase64 overloads, the code decodes into a MemoryStream, builds a Bitmap with Bitmap.FromStream, assigns it to an Image local, and returns that local. The assignment is only an upcast, which the compiler does implicitly, since the methods are declared to return Image. Returning the bitmap directly gives the same object and the same declared type. I keep the comment that the stream must stay open for the lifetime of the returned image. The stream is still not disposed, so that contract stays in force.

The same pattern appears elsewhere, in the PDF generation that returns GeneratePdf's bytes and in the MB Way result construction, so I clean those up together. No behaviour moves. A test that decodes a known base64 image and checks its dimensions and returned buffer would keep passing unchanged.